In the tutorial slide crossfade, the two local indices that pick which image fades out and which fades in are called `one` and `two`. The names say nothing about their role, so the alternating fade is hard to follow. I want clear names, with slide behaviour unchanged.

The slide-switching code keeps two images in `PartOne.Imgs` and alternates between them. It puts the new sprite on `Imgs[PartOne.ID % 2]`, sets the slide text, and fades one image to 0 and the other to 1 over `PartOne.EffectTime`. Both indices start at 0, and the parity check sets one of them to 1. When `ID` is even, image 0 gets the sprite and must fade in while image 1 fades out. When `ID` is odd, it is the other way round. The names `one` and `two` hide that, so a reader has to trace the parity to see that the first variable is the image fading out and the second is the one fading in.

I am renaming them to say what they do: one is the fade-out index and the other the fade-in index. I could collapse the if/else into `ID % 2` and `1 - ID % 2`, but keeping the structure makes this a pure rename with no chance of changing the logic. Any test should confirm that the image given the new sprite still fades to 1 and the other to 0, for both even and odd slide IDs.